The APB device class no longer builds. The enum containers it imports, Apb.Enums and the protocol-mapping namespace, are no longer namespaces, and the input-mode value it checks against no longer exists. It should compile again against the current enum layout. The amplifier "active" status must keep its meaning: false whenever no real input mode is selected.

This file imports IoDeviceLibrary.Devices.Teensy.Apb.Enums and Apb.ProtocolMapping as ordinary namespaces. Other files across the library are switching to `using static` for the Enums containers, so those are probably static classes now. I'll import Apb.Enums statically and drop the ProtocolMapping import, but I still need to check that nothing here depended on it. The file also refers to fault types by singular names, ApbAmpFaultCodeType and FaultCodeType, while the containers hold ApbAmpFaultCodesType and ApbFaultCodesType. Two using aliases let me keep the existing references as they are instead of renaming them throughout the class.

The active-status check compares InputMode against ApbInputModeType.NONE. That member is gone, and the "no input" state is probably INPUTMODE_MUTE, so I'll compare against that. I need to confirm it really is the no-input value and not a separate mute mode, because the check already tests AmpMute on its own. A test should pin down that status is true only when powerState, AmpPower, ValidVin, an unmuted amp and a non-mute input mode all hold, and false when InputMode is INPUTMODE_MUTE.